The JT listing endpoints build the paths of excluded directories by gluing strings together by hand, and they cut the directory name off a full path by searching for the last backslash. When the base path or a listed directory path is formatted in a slightly different way, exclusions can fail to match and returned names can come out wrong. Both listings should exclude and name JT directories reliably, using the platform's own path handling.

Two places do the same work. The method that collects a result list and the one that writes "name|creator|createTime" lines each build the excluded paths with string.Format("{0}\\jt\\{1}", path, o). They then call dirs.Except(except), which compares exact strings. For every remaining dir they ask the client for GetBackInfo and take the name with dir.Substring(dir.LastIndexOf("\\") + 1). That name logic only handles the backslash and breaks if a path uses another separator. I'll switch to Path.GetFileName(dir), which handles the platform separators and returns the last segment. That gives the same result as the substring for ordinary paths without a trailing separator.

For the exclusions I'll use Path.Combine(path + "\\jt", o). That still fixes the "\\jt" piece, but Combine puts the separator in front of the excluded name itself. One difference to keep in mind: if o is rooted, Combine returns o unchanged. Exclude entries should probably be bare names anyway. Except still compares strings exactly, so a test should check that a listed JT directory named in exclude is left out of both outputs. It should also check that the returned names match the directory names. Nothing outside these two methods needs to change, and I'll apply the edit to both so they stay consistent.